Every stage creator has to cast its difficulty before returning it from getDifficulty, for example writing (int)LevelDifficulty.Hard. This is noisy and easy to forget. LevelDifficulty values should be usable directly wherever an int difficulty is expected, so that getDifficulty can simply return LevelDifficulty.Hard or LevelDifficulty.Nightmare. The tiers, their numeric values and the int return type of getDifficulty should stay unchanged.

Each StageCreator subclass here overrides getDifficulty, which returns int, and converts an enum member with an explicit (int) cast. The cast appears in Creator_EvilScissors, Creator_EZRider, Creator_ObeliskOfButchers, Creator_BellOfPain, Creator_ButchersClock, Creator_LocksmithChallenge and Creator_CurseOfButcher. LevelDifficulty is probably a C# enum, and C# will not convert an enum to int implicitly, so the cast is required. I want LevelDifficulty to become a static class holding int constants such as Hard and Nightmare. The member access syntax stays the same and the values are already ints. I could change getDifficulty to return the enum type instead, but that would change the base signature and every caller that treats difficulty as a number.

The constants must keep the same numeric values the enum members had. Anything that compares, sorts, stores or serializes difficulty as an int has to see identical numbers. LevelDifficulty is defined in another file, and other creators and callers also need checking. Any code that uses LevelDifficulty as a type, in a parameter, field, switch on the enum, Enum.GetValues or ToString, will break once it is no longer an enum and needs to be found. A test should check that each creator's getDifficulty returns the same int as before, for example Creator_EvilScissors returning the Nightmare value and Creator_EZRider returning the Hard value.